The SQL persistence backend has no test that checks proxy objects and render requests round-trip by id. We want coverage showing that each proxy version stored under a scene can be read back, that loading with an empty version gives the most recently stored one, and that render requests can be stored, listed, deleted and then no longer found. This keeps regressions in these stores from going unnoticed.

The test class already has round-trip checks for model stream versions against PersistenceManager_SQL, built from a fresh dir and user. Nothing there exercises StoreProxyObject, LoadProxyObject, ContainsProxyObject, GetProxyObjectList, or the render request family. I'll add one fact that opens the manager in a using block. It stores two proxy versions of the same scene, each with a distinct SceneGraphRootNode name so the loaded object shows which version came back. The test needs to pin down three things. Loading v1 explicitly returns "chair". Guid.Empty resolves to the version stored last, which I take to be the intended meaning of the empty version. An unknown version is reported as absent.

For the list I don't want to depend on whatever order the store returns. So I project the versions and reorder them so v2 sorts last. That still asserts both versions are present, exactly once each. For render requests, Msg_RenderRequest.DefaultInstance is enough payload, since only the id matters here. I check Contains after storing and that the list has a single entry with the right id. After deleting, Contains is false, and I expect LoadRenderRequest to return null rather than throw. That expectation probably matches the implementation, but it still needs a look.